The field panel's COM interface still refers to types in GalmeVik.Legacy for LayoutModeLegacy and GetPreferredSize, even though the project now uses the PriraTor.Models and ZenviVia types elsewhere. It should use the current types so that the panel and its callers agree on one definition.

The interface, probably IKfiFieldPanel, exposes LayoutModeLegacy as GalmeVik.Legacy.KfiProcessingModes. Its COM-hidden sibling LayoutMode already uses PriraTor.Models.KfiProcessingModes. The implementing class returns LayoutMode through the legacy property, so two enum types describe the same thing. GetPreferredSize takes and returns GalmeVik.Legacy.SizeLong, while ZenviVia also defines a SizeLong. I want both members on the current types. I will point LayoutModeLegacy at PriraTor.Models.KfiProcessingModes, which lets the implementation drop its Legacy. qualifier and return LayoutMode directly. I will point GetPreferredSize at ZenviVia.SizeLong and keep the by-ref signature. The doc comment explains that it stays by-ref so COM callers can pass it without a copy.

The property stays read-only, and LayoutMode stays COM-hidden and settable. Every implementer and caller of GetPreferredSize probably needs its SizeLong reference updated, and that still needs checking. The same goes for other Legacy files: they now alias PriraTor.Models enums such as PaperSizes and RecognitionTypes. A test should pin down that LayoutModeLegacy returns the value set through LayoutMode, and that GetPreferredSize still works when a size is passed by reference.